The comments in the trigger list class describe the `triggerEaches` entries as time-driven triggers that fire as time passes. That is misleading. Those entries are selection groups: when one trigger in a group turns on, the others in that group turn off. The class summary, the field comment, the add-method doc and the `VerifyEach` doc and comment should describe this accurately, so readers do not misunderstand how triggers interact.

`TriggerList` keeps a dictionary of triggers by name and a list of `TriggerEach` objects. `VerifyEach(Trigger _on)` walks that list in insertion order and calls each entry's `VerifyEach` with the trigger that was just turned on. Nothing in this method involves time. It is called with the trigger that turned on, and each entry decides what to do with it. From how the `TriggerEach` entries are meant to be used, they appear to be exclusive selection groups that keep at most one of their triggers on. The class summary, the Japanese field comment, the add-method summary and the `VerifyEach` summary and inline comment all still describe a time-based firing mechanism, and that sends readers the wrong way.

I am changing only the wording. I will call these selection groups and say that turning one trigger on switches off the others in the same group. Renaming `triggerEaches` or `TriggerEach` would make the code match even better, but the type name probably appears in other files, so a rename is out of scope here. I will keep the existing note that evaluation follows insertion order, since the foreach loop still does that. No behaviour changes, so no new test is needed. I should still confirm that `TriggerEach.VerifyEach` really turns off the other triggers in its group, so the new wording is true.